The DataUnit scene builds its UnitContainer with nothing in it. Its units array stays empty, so any lookup of a unit or monster model by resource name finds nothing. Unit models are art and we do not ship them, but the game still expects an entry for every unit and monster resource the balance tables refer to. The container should hold one blank placeholder prefab per distinct resource name. That covers the unit table's ResName column and the monster table's Resource column, with each name appearing once, so that loading units and monsters does not fail.

Right now "DataUnit" is registered with a lambda that only calls Make("UnitContainer", "ContainerSys.UnitContainer"). Nothing is ever assigned to the container's units field. Other scenes already follow a builder pattern: BuildDataEffect and BuildDataEvent make the object and then fill fields with Set. DataUnit should get its own builder like those. The names cannot come from a folder of assets, the way Assets("Resources/Effect", "*.xml") does for effects, because the models do not exist. The tables are the only record of which models the game asks for. So I read them from data/Balance.

I need a small helper that reads a tab-separated table file, finds a named column in the header row, and returns the distinct, trimmed, non-empty values in that column. If the file is missing, the column is absent, or a row is shorter than the column index, the result should be empty or that row skipped, with no exception. A file with no lines gives index -1 and therefore an empty list. The builder combines xls.Unit's ResName with xls.Monster's Resource, skipping names already present. Units come first, in table order, then new monster names. For each name it calls Player.CreatePrefab, marks the prefab isPlaceholder, and sets the resulting array on the units field. The exact field name "units" and the behaviour of CreatePrefab and isPlaceholder on GameObject are probably right, but I still need to check them against the container type and the player code.

A test should build the DataUnit scene against sample tables where a name appears in both Unit and Monster, plus a blank cell and a row with padded whitespace. It should check that the container's units array holds each trimmed name exactly once, in that order, and that every entry is a placeholder. It should also check that a missing Monster table just yields the unit names.